The sample metadata file starts with a long list of using directives for QuataVik.FlexibleTreeView namespaces that it probably no longer needs. This clutters the header, hides real dependencies and triggers unused-using warnings. The header should keep only the imports the file still relies on.

The file sits in QuataVik.FlexibleTreeView.Samples.Metadata and imports many project namespaces: Samples.Controls, Designer, Util.Controls, Binding, UI, MultimediaFilesExplorer, Design, Drawing, Samples.Util and Util. The shared sample pieces are being reorganised alongside it. A base screen class and the order options panel, for example, are moving into this Metadata namespace and need using directives only for the framework and Nodes namespaces. So this file probably refers to none of those other namespaces now. I plan to keep only System.Windows.Forms, System.ComponentModel, System.Drawing.Design and System.Windows.Forms.VisualStyles. The same clean-up applies to the sibling metadata and BookStore files.

I am not replacing the directives with fully qualified names. Dropping the unused ones is simpler and does not change behaviour. The risk is that a type still resolves through one of the removed namespaces, or that an extension method disappears without an obvious error. So the test is that the whole solution builds with no new errors, and the sample screens still load and work as before.